The pointer tool reacts only to hovering and clicking. Pressing on a handle narrows the selection to that object, but dragging the handle does not resize anything. Dragging across empty space does nothing, so there is no way to select objects by sweeping a rectangle over them. Users expect a normal selection pointer: a drag from a handle should resize the object, and a drag that starts off every object should draw a rubber band and select what it covers. Objects should still not move with this tool.

Today, mouse down walks the objects and, when `HitTest` returns a handle number above zero, records `resizedObject` and `resizedObjectHandle` and clears the selection so that only that object stays selected. Nothing sets a mode. Mouse move only updates the cursor while hovering, so the recorded handle is never used and a left-button drag has no effect. The pieces for resizing are already stored. What is missing is telling apart which drag has started, and acting on it during the move.

On a handle hit I set `selectMode` to `SelectedMode.Selection`. After the loop, if the mode is still `None` and no item reports a `HitTest` of zero or more, I switch to `SelectedMode.NetSelection` and turn on `drawArea.DrawNetRectangle`. A press on an object's body but not on a handle therefore starts neither mode, and the object does not move, which is what this tool should do. In the left-button branch of mouse move I update `lastPoint`, then do one of two things. During a resize I call `MoveHandleTo` and mark the document dirty. During a band selection I set `NetRectangle` from `GetNormalizedRectangle(startPoint, lastPoint)`, so the band works in any drag direction. Then I refresh. I still need to confirm that `startPoint` is set on mouse down, and that mouse up selects the objects inside the band, turns the band off and resets `selectMode`.

A test should drag from empty space over a box and check that the box ends up selected and that `DrawNetRectangle` is off afterwards. It should then drag the box's corner handle and check the new rectangle size.